Bundle timelines misbehave in several related ways. If a timeline's first item points at an object missing from the bundle, the rest of that timeline does not play properly. When a bundle defines more than one timeline, only the last one is activated, deactivated and reset. An item set to play after the previous one, with nothing before it, never starts. A bundle with a gesture navigator but no configuration file does not respond to dragging. All of these should work, and tests should hold them in place by loading an edited bundle.

Today the orchestrator builds its item list by skipping entries whose object cannot be found, but it still initializes each kept item with the source loop index i. After a missing first object, every stored index is one ahead of the item's real position in the list, so playback walks the wrong slots. PlayItem starts an item at once only when its transition is WithPrevious. An AfterPrevious item that has nothing before it probably waits for an end that never comes. In BundleComponent a new orchestrator is created for each timeline, but the timelineOrchestrator field keeps only the last one, so Activate, Deactivate and Reset reach only that timeline. The gesture navigator is attached but never initialized, so without a config it does nothing.

The fixes are small. Each item gets its position in the kept list, which is returnItems.Count at the moment it is added. AfterPrevious is treated like WithPrevious in PlayItem. The three lifecycle calls loop over GetComponents<BundleTimelineOrchestrator>(). I could turn the field into a list instead, but the components already sit on the object, and the field can stay as the "has any" check. The navigator is initialized with null when it is added, so it moves this object even if no configuration follows.

To test this I have to change the bundle's configuration before the player reads it. With preloading, the bundle is read while the session gets to Ready, so I give Ready an onDemand option. PlayerSession swaps "LoadBundlesOnDemand": false for true in the setup text. Once the session is Ready, the test rewrites cube.bundle under the player's data folder, then tracks card_beta. The configuration sits inside the file as an escaped string, so a small helper turns single quotes into escaped double quotes and keeps the replacements readable. I need to check that those replacement anchors really occur in cube.bundle, or the edits would silently do nothing.

The first session puts an item on a missing "Gone" object at the front of the intro's items. It also adds a second timeline, "Lid", whose only item plays CubeChime on CubeLid after a previous item that does not exist. The test should check that CubeBody's animation still plays, that CubeLid's audio plays, and that a BundleTouchReceiver appears on the body later, probably once the intro finishes. The second session renames "bundleConfigFile" so no configuration is found. A drag should then move Cube-ContentInstance to x above 0.2.